The duty plan tests need a quick way to put a plan in the database before they drive the page. A seeded plan should have a date range, a type (monthly or weekly), remarks, one employee and either a location or a room, with one detail row per day. Today every such test would have to write long raw inserts into both plan tables by hand. That clutters the tests and makes the seeded data easy to get subtly wrong.

The test database module resets the schema, seeds outlets and the like, and offers Execute and Column for raw SQL. It has no way to make a duty plan. The new search, copy and edit tests each need plans with a chosen first and last date, an SH_TYPE of "M" or "W", remarks, an employee and either an HL_CODE location or a BD_CODE room. So I'll add AddPlan(first, last, type, remarks, employee, optional location, room, shift). It inserts the HK_DUTYPLANMAST row, takes DP_SLNO back through RETURNING via Column, and returns it. Tests need that number to find the plan's row in the list and to cancel it or copy its details.

For the detail rows I'll use a single INSERT … SELECT over generate_series from first to last, one row a day, rather than looping in VB. Building A, floor 1, week-off SUNDAY and shift S1 match what the page's Draft flow uses. A location of 0 and a room of Nothing become NULL. NS_CODE is 'NS1' only when there is a room. This probably has to match whatever room-status code the seed data defines, so I should check that. Dates are formatted yyyy-MM-dd so Postgres parses them the same way whatever the culture.